Some comments in the data-source interpretation code carry tracker references such as "PW-476" and "PW-426". One of them is really a leftover to-do about filing a Jira ticket, not an explanation of the code. Please clean these comments up so they describe only what the code does. Behaviour should stay exactly as it is.

Where the result is interpreted, there are two branches. The first handles the old format, where ResultMessage contains "##@@##" and is split apart. The second, used when there is no error, takes ResultMessage as the MinimizedResult. Both branches have comments prefixed with "PW-476". Those ticket numbers mean nothing to a reader without the tracker and will go stale. The surrounding text is still useful, so I'm keeping the explanation and dropping only the prefix.

Further down, before the SaveErrorLogForMobileApp call in the LogFailedDataSource block, there is a "PW-426" comment. It is an instruction to create a Jira ticket about past failed attempts triggering the error database event. It says nothing about the call itself, so I'm deleting it outright rather than rewording it. If that follow-up still matters, it belongs in the tracker, not in the source.

These are comment-only edits. The conditions, the split, the assignments and the await call stay as they are, so there is nothing new for a test to check. The existing behaviour tests should keep passing.